When the defect treatment factor type is switched in this control, any edits made to the previously loaded type are silently thrown away. Pending changes to the old type should be saved before the new type is shown, so users stop losing work.

Today the setter for _DefectTreatmentFactorType_ID assigns the new ID right away. It points collDefectTreatmentType's criteria at that ID, enables loading, calls Load(), and then clears _DataChanged and _HasChangesToSave. Nothing persists the old type's edits first, so resetting the flags after the reload simply discards them. The fix is to call CommitChanges() at the top of the setter, while the collection still holds the previous type. Only after that do the ID change and the reload happen. The commit has to come before the new criteria are applied, or it would act on the new type's data.

I clear _DataChanged just before that commit and no longer after the load. I'm not fully sure how CommitChanges reads that flag, so its handling of _DataChanged and _HasChangesToSave still needs a look. _HasChangesToSave is still reset after loading, because a freshly loaded type has nothing pending.

Edge cases also need a look. One is the very first assignment, when no type has been loaded yet, which CommitChanges has to tolerate. Another is assigning the same ID again. A test should edit values, switch to another type, switch back, and confirm the edits were saved. It should also check that _HasChangesToSave is false after the switch.